The manifest-loading code in EditorProject uses a local named `titleId2` for the title read from the manifest. That sits right next to the caller's `titleId` and gives no hint which one wins. The name should say this is the title stored in the project. Anyone reading or changing the open path should be able to tell the two apart at a glance. Behaviour stays the same.

When the project opens, the manifest's "schema" and "title" properties are checked. The title string is bound to `titleId2`. It is then compared case-insensitively with the caller's `titleId`, it appears in the mismatch message, and it is passed to the EditorProject constructor. The comment there already says the project keeps the casing stored in the manifest. So `titleId2` is the value that matters, but its name reads like a stray copy of the argument. That makes it easy to pass the wrong one into the constructor. I'll rename it `storedTitleId` in all four places: the pattern binding, the comparison, the exception message and the constructor call. This matches the wording of the comment and of the `stored` binding used for the name. The same kind of renaming (numbered or temporary locals given descriptive names) is happening in the session, viewport, graph and canvas code.

Nothing else changes. The comparison stays OrdinalIgnoreCase, the message text reads the same, and the project still gets the manifest's casing. No new test is needed. The existing tests that cover opening with a differently-cased title, and rejecting a mismatched title with the same message, should still pass unchanged.